The remembered-phone-number API and the login control use misspelled names: GetRemenberTel, SaveRemenberTel, the RememeberTel checkbox, and the toRegist handler. Anyone reading or searching the code trips over them, and the typos spread into every caller and test. Please correct the spellings throughout. Behaviour has to stay exactly the same: prefill on startup, saving the number on login, and the register link.

XmlSystem exposes GetRemenberTel and SaveRemenberTel. The getter reads Tel from the deck's SystemInfo node and falls back to the first line of account.txt. The setter updates any existing SystemInfo node and then always overwrites account.txt. The login control calls both. At construction it prefills Tel and ticks the RememeberTel checkbox when a non-blank number comes back. On a login attempt it saves the number, or an empty string when the box is unchecked. It also has a toRegist mouse handler that opens the web login page. The only problem is the spelling, so I rename to GetRememberTel, SaveRememberTel, RememberTel and toRegister and keep the bodies untouched. I don't add forwarding aliases under the old names, because that would keep the typos alive.

The checkbox and the handler are probably wired in the control's XAML by x:Name and MouseDown. That markup has to change with the code, or the build breaks or the event stops firing. I still need to search the solution for any other callers of the old names. The existing tests cover the storage contract in XmlSystem: the file-only number when a deck has no SystemInfo, the first line of account.txt after later saves, null for an empty file, and the deck keeping its own number and FileId. They should pass unchanged apart from the new names. That is the check that the rename changes no storage behaviour.